Database update scripts that merely contain the letters "GO" inside a word, such as CATEGORY, get chopped into broken pieces when saved, because the payload is cut wherever those letters appear. Only lines that hold nothing but GO should separate batches. Saving a multi-batch script also reports success even when the service refuses a batch. The scripts list likewise leaves its progress panel spinning with no message when the service cannot be reached. Users need correct splitting and honest failure reports.

Right now CreateDbUpdateScrupt splits ScriptPayload case-sensitively on the literal "GO" and drops empty entries. So "SELECT CATEGORY FROM Items" is cut in the middle of CATEGORY, and each fragment is posted as its own Name_n record. I'll split on lines holding only GO instead, using a multiline regex with optional surrounding whitespace, and drop empty pieces. A null payload becomes an empty string, which gives no pieces, so the single-post path still runs for it. I'm not adding a case-insensitive option, because the split has been case-sensitive all along and lowercase "go" lines are a separate question. The multi-piece loop currently ignores non-success replies and returns true unless an exception is thrown. I want it to return false on the first refused piece. Pieces already posted stay on the service; I'm not adding rollback here. I'll also dispose the HttpClient built for each piece.

On the screen side, LoadData in ViewDbUpdateScripts awaits the fetch with no guard. If the service is down, the exception escapes and progressPanel1 is never hidden. I'll catch it, show the message, and always hide the panel. The mass-update worker calls XtraMessageBox from a background thread. I'll have it put the failure text in e.Result and let the completion handler show either that text or "Save Complete".

Tests should pin several things. A payload like "SELECT CATEGORY FROM Items\r\nGO\r\nSELECT 1" must produce exactly Category_1 and Category_2, with the first piece still starting with the full SELECT. A missing payload must return false. A batch sent with a made-up token must return false. Opening the list against an unreachable service must raise one message and leave the progress panel hidden. Settings have to be restored in a finally block.